The journal entry screen uses the wrong fields from the journal type info. The header label shows the journal's name when it should show its description, and line presets are looked up by a preset code rather than the type's lookup key. The fix should make the right presets apply and the right label appear.

In JEUI, DecorateTextBoxes sets JrnalTypeLabel from ji.JournalName. The current-line handler calls JPLInfoList.GetJPLInfo with _journal.JrnalTypeInfo.JournalPresetCode and current.ReferenceLine, then applies the preset with ApplyPresetForTCode. The presets are probably keyed by the journal type's LookUp value, and the label should read Description. So I'll change the label to ji.Description and pass JrnalTypeInfo.LookUp to GetJPLInfo. This keeps the other arguments and the calls that follow as they are.

The new-line path in the other JEUI partial makes the same GetJPLInfo call with JournalPresetCode. It has to switch to LookUp as well, or adding a line and moving between lines would pick different presets. JHUI's permission check should also use LookUp in ContainsCode and in its message. I still need to check other callers of JournalPresetCode. A test should confirm that the label shows Description and that moving onto a line and adding a line both resolve the preset for the same LookUp and ReferenceLine.